When copying the pay plan administration data to a destination, the links between an external profile and its sub-profiles, rubriques and variables are looked up under the source profile id. The copy step files those links under the common profile id, so the lookup never finds what was already copied. This likely leads to duplicate links or failed updates on repeated copies. The lookup for links of external profiles should use the same key the copy writes, so existing links are found and reused.

Each association copier (profile to sub-profile, profile to rubrique, profile to variable) overrides RechercheBySK to find an existing destination record by its surrogate key. Today all three pass source.IdProfil together with the other id straight to the matching PlanPaieManager lookup. The doc comment on the sub-profile version even says so: it looks up under the source profile id, not under the common profile id that CopieSK writes. So for a profile whose TypeProfil is Externe, the copy and the lookup use different keys. The lookup misses the link that was already copied, and the copier probably treats it as new every time.

The fix is to make the search key match the write key. When source.Profil.TypeProfil equals TypeProfilEnum.Externe, I call the same Get...BySK method but pass DestinationMainManager.PlanPaieManager.ProfilCommun.InstanceId instead of source.IdProfil. The second id (IdSousProfil, IdRubrique, IdVariable) stays the same. Other profile types keep the current call. I could change CopieSK to write the source id instead, but that would change how stored data is keyed and would break links already written under the common profile. Putting the lookup in line with the writer is the smaller and more consistent change. I also rewrite the sub-profile doc comment, since it describes the old behaviour.

Edge cases: the new branch reads source.Profil, so the navigation property must be loaded, or the code will throw on a null. ProfilCommun also has to exist on the destination. I should check both. A test should copy an external profile's three kinds of links twice and assert that the second run finds the existing records and adds no new ones. It should also check that non-external profiles still look up by their own id.